When I edit an existing profile and change one of its switches, such as turning debug off, the regenerated output path loses the project name. The file name comes out empty instead of the project's name. Editing a profile should produce the same output path as creating it with those settings, for example `%project_dir%\bin\elf\L7e\demo.elf`.

In the `AddProfile` constructor, a non-null `title` means the dialog edits an existing profile. In that case it sets `Text` and returns early, before `project_name` is assigned from `Path.GetFileNameWithoutExtension(project_file)`. So `project_name` stays null in edit mode. The switch handlers (`cb_debug`, `rb_L7e` and so on) probably rebuild the profile name, options and output path from the current switches and `project_name`. After a toggle in edit mode, the null yields an output like `...\L7e\.elf`. The fix is to assign `project_name` before the title check, because it depends only on `project_file`. The defaults for a new profile still stay unfilled when editing. I also need to update the comment that says `project_name` stays null.

The existing edit test only typed a name and options by hand, so it never exercised the regeneration path. I'll change it to open the `debug_L7e` profile and uncheck debug. It should then pin three things: the tree shows `L7e`, `getOpt(1)` is `-DL7e`, and `getDst(1)` is `%project_dir%\bin\elf\L7e\demo.elf`. The last check is the one that catches the missing project name.